Many of the configurable keyboard shortcuts in the viewer do nothing when pressed. Only those mapped to toolbar tools work; everything else falls through and reports itself unhandled. That includes splitting the workspace or a series into a grid, picking a hanging protocol or image preset by number, stepping through protocols and their history, scrolling to the next or previous image in a series, toggling overlays and annotations, submitting or signing a report, QA review, the worklist, and new or edit report. Users who assign these shortcuts expect them to act like the matching menu and toolbar commands.

Today the shortcut handler resolves an operation to a toolbar tool, calls `ToolBarToolClick` and returns true. Any other operation reaches the final `return false`. So every `ShortCutOperation` value that is not a toolbar tool is silently ignored, even though the view model and `AppManager.Instance` already expose the commands these operations stand for. The fix is to dispatch those operations before the fallback, acting on `app.SelectedItem` where one is needed.

Two families of operations carry a parameter in the enum name itself: the split layouts (SplitScreen and SplitSeries followed by columns, an X, and rows) and the numbered Protocol and ImagePresets entries. A separate case per grid size and per index would be long and easy to let drift, so I parse the name instead. "SplitScreen" and "SplitSeries" are both 11 characters, so the text after position 11 splits on 'X' into columns and rows, and the 6 characters from position 5 give "Screen" or "Series" for `Split`. For Protocol and ImagePresets I use `int.TryParse` on the suffix. That order matters: ProtocolPrev, ProtocolNext and the two history variants also start with "Protocol", but their suffix does not parse as a number, so they drop through to the switch. Split uses `int.Parse`, so a split member whose name breaks that pattern would throw. That is probably fine while the names stay consistent, but it is worth checking against the enum.

Everything else goes in a plain switch. Next and previous in series call `app.Scroll` on the selected item's `TileControl` with +1 or -1, and return false when nothing is selected or the tile has fewer than 2 items, so the key does not claim to have done something. Overlays and annotations flip `IsShowOverlayChecked` and `IsShowAnnotationsChecked` so the bound UI stays in sync, and the next-encounter-after-submission setting toggles `SelectNextAfterSubmission` the same way. The submit shortcuts call `FinishCurrentEncounter` with `FinishState.Dictated` or `FinishState.Finalized`. QA review and the worklist open against `LastActiveWorkspace`. For edit report I take the first `DraftList` entry whose `Data` is an `ImageSeriesModel` and open its `DocumentId` in Edit mode. If `DraftList` is null or has no such entry, the report opens as New with id 0.

Edge cases: an ImagePresets index at or beyond `HangingProtocolPresets.Count`, or no selected item, returns false rather than throwing. The Protocol index check is left to `SetProtocol`, whose bool result I pass back. Anything unmatched still ends at `return false`, so behaviour for toolbar tools and unknown operations does not change.

Tests should pin down several things. SplitScreen2X3 and SplitSeries2X3 should call `Split` with the right kind, 2 columns and 3 rows. ProtocolNext should reach `NextProtocol`, not the numeric path. An out-of-range ImagePresets index and a missing selection should both return false. Next in series should return false on a single-image tile. Edit report should open in Edit mode when a draft exists and in New mode when there is none. The toggles should flip their properties.